The user-info update code no longer builds. It still calls `ErrorHandler.HandleError` with a `cancelAction` argument, but the handler's parameters are now `retryAction`, `closeAction` and `sourceForEvents`. The calls must compile and keep the same retry behaviour and no close behaviour.

When `UpdateUserInfo` gets a player-info response with an internal error, or no usable response, it calls `ErrorHandler.HandleError`. It passes a retry lambda that fire-and-forgets another `UpdateUserInfo(sourceForEvents)`, then `cancelAction: null`, then `sourceForEvents` positionally. `HandleError` now declares `retryAction`, `closeAction` and `sourceForEvents`, all optional. The `cancelAction` name no longer matches any parameter, so both calls fail to compile.

The fix is to rename the named argument to `closeAction` and leave the rest as it is. I could drop the argument, since it now defaults to null, but then the trailing positional `sourceForEvents` would land in `closeAction`'s position. Keeping `closeAction: null` keeps each argument in its parameter's position, which makes the positional `sourceForEvents` valid. There is no behaviour change: a null close action is skipped by `closeAction?.Invoke()`. A test could check that an error response shows the popup, that retry calls `UpdateUserInfo` again, and that closing does nothing extra.